The history download works in three steps (Initialize, Read, Finalize), but the prepared data is held in one place for all clients. When two clients fetch tag history at the same time, the second Initialize throws away the first client's unread data, and their Read calls can mix up each other's chunks. Each client should get its own data, untouched by what other clients do, with the same reply format as today. This matters because several screens or tools asking for history at once is normal, and today they silently get wrong or missing history.

Today the service keeps the serialized history in static fields: `_tagHistoryData` and `_tagsHistoryData` hold the MemoryStreams, and `_tagHistoryBuffer` and `_tagsHistoryBuffer` hold a reused 16384-byte array. The fields are static because each gRPC call can reach a new service instance, so the data has to outlive the instance that handled Initialize. The doc comment says it outright: there is one pending stream per kind, shared by all callers, and a new Initialize discards whatever another caller had not yet read. Read fills the shared buffer with a two-byte big-endian count followed by up to 16382 payload bytes and returns that same array. That is only safe if reads never overlap, because the caller copies it through ByteString.CopyFrom after the method has returned.

So the real problem is that the state has global scope while a transfer belongs to one client. I want a place that lives across the Initialize, Read and Finalize calls but is private to one caller. Per-instance fields do not work, since instances do not survive between calls. A static lock would stop the data from being corrupted but would still allow only one transfer at a time, and another Initialize would still discard the first client's data. A dictionary keyed by a client-supplied id would need a change to the proto messages. The connection's items, reached through IConnectionItemsFeature on the HttpContext of the ServerCallContext, already last as long as the client keeps its channel open. That fits how a client runs the three steps, so I store the MemoryStream there under two static key objects, `TagHistoryKey` and `TagsHistoryKey`.

The read buffer has to stop being shared as well. If two connections read at the same time, both would write into one static array. I allocate a fresh 16384-byte array on each Read. That costs one allocation per chunk, which is small next to the serialization. It also means the bytes after 2 + count are now zero rather than left over from the previous chunk, so the comment should say that. The framing itself stays the same. Read and Finalize take the ServerCallContext so they can look up the connection's stream.

On edge cases: Finalize with no pending stream, or called twice, must still do nothing, and a Remove that finds nothing gives exactly that. Initialize still drops an earlier unfinished transfer, but only one from the same connection, and then stores the new stream before it serializes. In the multi-tag path the catch block must remove and dispose the entry, so a failed Initialize leaves nothing half-written behind for Read. Calls made over the same connection still share one slot per kind, which matches the sequence model. A client that disconnects without calling Finalize leaves its stream in items that go away with the connection. The code calls Get on the feature with the null-forgiving operator, so this probably relies on Kestrel providing the feature. Any test host needs a look to confirm it does too.

The other HistoryService variants in the project keep the same static pattern, with `_memoryStreamReadGetTagHistory` in one and `_receivedMemoryStreamGetTagHistoryBase` in another. They need the same treatment so the behaviour stays the same everywhere, and each needs the extra using for the connection features namespace.

A test should open two separate channels and interleave the calls. It should check that Initialize on one connection does not empty the other, that each connection reads back exactly its own serialized history, and that Finalize on one leaves the other readable. It should also pin down that the length prefix is unchanged, that a read after Finalize or before Initialize gives empty FileBytes, and that a failed multi-tag Initialize leaves nothing readable.